The fight view and the observer fight view call SoundMgr.Instance.PlaySoundEffect with bare numbers: 30010 when the skill charge fills, 60001 for the dice roll, 30005 for the new-turn notice, 30002 when the turn timer hits zero, and 30001 for the countdown tick. Nobody can tell which sound a call plays without looking up the ID, and the two views can quietly drift apart. Every one of these calls should use a named sound-effect identifier instead. The sounds that play, and when they play, must stay exactly as they are now.

Right now the fight view in the ELMEREX namespace passes raw integers to PlaySoundEffect at several points. The three skill-charge branches play 30010 once, guarded by _isFul. PlayRollAnim plays 60001. The round-change block plays 30005 after setting BigTurnCount. The timer plays 30002 when terTime reaches 0. The countdown path plays 30001 next to DoCoundownEff. ObserverFightView repeats the same five numbers at the same kinds of spots. The trouble is only readability and keeping the two views consistent, since the literals carry no meaning.

I am replacing each literal with a member of a SoundEffectId enum, cast to int, because PlaySoundEffect takes an int. The members are Skill_Charge_Full, Roll, Turn_Notice, Redlight and Count_Down. The other approach would be private const ints inside each view. That would repeat the mapping in both classes, which is the drift I want to avoid. A shared enum puts one name on each ID for everyone who calls it. I am not changing PlaySoundEffect's signature to take the enum. That would touch every caller in the project, and the cast keeps this change small.

The one edge case that matters is each enum member's value: it has to equal the literal it replaces exactly, or a sound silently changes. The _isFul guards, the terTime/curtime2 checks and the other control flow stay untouched. Both view files have to change together. Any other file that still passes these literals probably needs a look too. A test should pin the integer value of each of the five members to 30010, 60001, 30005, 30002 and 30001, so that a renumbering fails loudly.